In PosProperty, the side-car placement methods GetShortCos, GetMiddleCos and GetLongCos take a parameter called "flag". The name says nothing about what the value means, and a stale comment in GetLongCos calls it a "start Point". The parameter should be named for what it selects, the side (left or right, or none), so callers and readers don't misread it.

GetShortCos and GetMiddleCos both pass their int straight on to GetLongCos. GetLongCos returns early when the value is 0, marked as "no sidecos", so the value clearly picks whether and on which side a side car is placed. It is not a start-point marker, so the comment "in this function flag is it is a start Point" is misleading. I'll rename the parameter to sideLOR in all three methods and drop that comment. I'll keep the zero check and the rest of the body as they are, so behaviour doesn't change.

A rename of parameters doesn't affect Java callers, which pass arguments by position, so no call sites need touching. The non-zero branches of GetLongCos should still get a quick read to confirm which values mean left and right, so the new name fits. Callers passing 0 should still see an immediate return, with nothing placed. No new test is needed beyond the existing behaviour, though one pinning the 0 case would document the meaning.